The Ice test scene lets us check Kaia sliding into the gap and stopping against the boulder, but it has no box on it. That means nothing covers a pushed box sliding across ice. Add a pushable box to the Ice level so a test can push one north onto the ice and confirm it slides on to the far side.

Right now the "Ice" case in LevelScene builds only the Destructable boulder at (3,3). The ice tiles are at (1,2), (2,2), (3,2) and (3,1), with the gap at (4,2). The header comment lists just those pieces. To exercise box sliding, I need a box standing just south of an ice tile. (1,1) works: pushed north, it crosses the ice at (1,2) and should stop on (1,3), which isn't ice. I'll build it with the existing Pushable helper and the "Box" tag, as I assume other scenes' boxes are built, instead of writing a custom setup. I'll also update the header comment to describe it.

The edge case is the approach path. Kaia ends the existing test back at (0,0), so dragging 0,0 → 1,0 → 1,1 pushes the box north from (1,0). The test should run long enough for the slide to finish and then pin the box near Tile(1,3). That probably belongs in the existing gap test, renamed to mention boxes.